A child edit form opened without an explicit parent fails under Mono. Mono already makes the new form the active MDI child during Load, so the form takes itself, not its opener, as parent. It should take the form that opened it, so that the opener's close check finds it.

In ET_F_Edit's load path, a form that is not top-level and has no P_DBParentForm takes CType(Me.MdiParent.ActiveMdiChild, ET_F_Edit) as its parent and then calls M_RegisterChildForm on it. On .NET the active child during Load is still the opener. Mono, though, makes the new form active during its Load. The form then probably registers with itself, or the cast fails when the active child is not an ET_F_Edit. P_ParentForm appears to hold the child that was active when the form was opened, so I prefer it. I fall back to ActiveMdiChild when it is Nothing, to keep callers that never set it working.

ET_F_MultiSearchResults relies on ActiveMdiChild the same way, so it moves to P_ParentForm too, and its comment needs updating. A test should open an edit form from another editor under the test harness. It should check that P_DBParentForm is the opener and that the opener's close check sees the child.